In the tutorial, the step meant to remove the opponent closest to the player's boat kills whichever player is at index 1 of the players list instead. That is arbitrary and can be a distant boat. The nearest other player should be the one removed.

The current code calls OrderBy on playerSpawner.players, ranking by distance from playerBoat, and throws the result away. LINQ's OrderBy returns a new sequence and leaves the list untouched. So players[1].Die("becuase you nearest") hits whoever sits second in spawn order, not the closest opponent. The comment above it even admits that. The fix is to keep the ordered sequence, materialize it with ToList, and take index 1. The player's own boat is at distance zero, so it sorts first. I prefer this over sorting the spawner's list in place, because other code probably relies on its order. The requirement of at least two players still holds. Ties at equal distance are unlikely to matter.

A test should record each opponent's boat position before the tutorial's "loot its people" step. It should then check that the quitting player is exactly the one closest to the player's boat.